A control's two-way selection bindings to its own dependency properties read their source asynchronously. So the bound value lags behind, and a selection made by the user may be overwritten by a stale read. The bound properties should reflect the source at once and stay in sync.

The helper SetBinding creates a Binding on the given target property. Its Source is the passed object, with Mode TwoWay and UpdateSourceTrigger PropertyChanged, and currently IsAsync set to true. The comment says IsAsync keeps the source read off the UI thread. Here the source is probably the control itself, reading its own dependency properties, and those are bound to the UI thread anyway. So the asynchronous read buys nothing. It also defers the initial value and later reads, so the target can show a default until the async fetch completes, and a quick selection change can race with it.

I'm setting IsAsync to false instead of dropping the binding or hand-syncing values in property-changed callbacks, because TwoWay with immediate push-back is still what I want. I'll update the comment to match. A test should check that the target holds the source value right after SetBinding returns, with no dispatcher pump needed, and that a change on the target reaches the source immediately.